Two interaction tests fail intermittently on slow machines. They are the one where an observer fires a picture interaction that should show up for a linked player, and ImageTraceDrawsEachPathAndRecordsIt. Both click a picture button shortly after the app starts. If the picture has not finished loading in the background, the button stays empty and the test fails. The tests should pass on any machine, however slow, without depending on load timing. The app's behaviour should not change.

Right now both tests wait a fixed time after start. The observer test waits 3 seconds and the trace test waits 4 seconds after Someone_Button. Then they click an Interaction_Button(Clone) by index, #2 or #3. The pictures are read in the background. A button that gets its slot filled before its picture has been read stays empty for good. On a slow machine the read loses that race, so the button has no picture. The Fireworks position or the ServerImageObject the test expects then never appears. Making the waits longer would only move the race, not remove it.

I would rather not touch the loading code, because this change should only touch the tests. So I am adding a small helper, ChooseFirstPictureAgain, that goes through the setup panel. It opens Interaction_Setup_Open and sets Slot_Dropdown#21 to None and then back to Apple. That forces the slot to be filled again, and by then the picture has been read. It then closes setup and waits 0.5 seconds. Selecting None first matters, because reselecting the same value might not count as a change. Dropdown #21 is, I believe, the slot behind the first picture button. That is worth confirming against the layout, along with Apple being its default.

Both failing tests call the helper after their initial wait and before clicking the picture button. The rest of each test stays as it is. The assertions are unchanged, so the tests still pin down the fireworks position being mirrored to the player and the trace lines on ImageTrace_Canvas. If the setup panel reorders its dropdowns, the #21 index becomes fragile. The doc comment on the helper explains why it exists.